The late-binding helper in RENLEREN.Common carries several misspellings that make it harder to read and search. Local variables are named "assembary" instead of "assembly" in the string-based constructor, in the static GetType helper and in SetParameter. The path-based constructor's parameter is named "pContructorArgs", and that name is visible to callers and in tooling. Please correct these spellings and tidy the trivial temporary in the parameterless ExecuteMethod. Behaviour must not change. This is a readability cleanup only.

Today three places load an assembly into a local called assembary. The LateBindingHelper constructor that takes pAssemblyRef and pTypeFullName does this, and so do the static GetType(pNomeDLL, pNomeClasse) and SetParameter. Each then calls GetType on that local. The constructor that takes a path and a namespace forwards a params array named pContructorArgs to Activator.CreateInstance. The parameterless ExecuteMethod stores the InvokeMember result in a local called result and then returns it on the next line. None of this is wrong in behaviour. It is just noise that catches the eye and gets in the way of searching for "assembly".

I will rename the locals to assembly. They are purely local, so nothing outside is affected. I will rename pContructorArgs to pConstructorArgs. That is a public parameter name, so any caller using a named argument with the old spelling would stop compiling. That needs a search across the project before I settle it. It is probably rare, because the parameter is a params array. Positional callers are unaffected. In ExecuteMethod I will return the InvokeMember call directly. The binding flags, the null binder, originalObject and the empty argument array all stay the same, so the result is identical. The other ExecuteMethod overloads and the rest of the class keep their current shape, since this is a spelling pass and not a refactor.

Alongside this, a download routine in another file passes buffer.Length to responseStream.Read instead of repeating the literal 2048. The buffer is still 2048 bytes, so behaviour is the same there too.

Tests only need to confirm nothing moved. Construct via each constructor, call ExecuteMethod with no arguments on a known type, and check the static GetType resolves the same type as before.